The MLLP send path's ACK wait is more convoluted than it needs to be. The read loop is pushed onto the thread pool, and a cancellation token source is created and passed to the network stream even though the stream ignores the token on .NET Framework. The timeout actually comes from the Task.Delay race. The wanted outcome is a simpler send-and-read-ACK path with the same timeout behaviour, so the next reader is not misled about how the read is bounded.

Right now `timeoutMs` bounds the send in two ways. A `CancellationTokenSource` is built with that timeout and its token is passed to `WriteAsync` and `ReadAsync`. The ACK read loop is also wrapped in `Task.Run`, and that task is raced against `Task.Delay(timeoutMs)`, throwing `TimeoutException` if the delay wins. On .NET Framework the network stream does not honour the token, so the token does nothing. Only the `WhenAny` race limits the wait. The `Task.Run` hop also does nothing useful, because the loop is already asynchronous. The result reads as if cancellation were doing the work, and it costs an extra thread-pool dispatch.

My plan is to drop the token source and the token arguments, remove the `System.Threading` using that then goes unused, and turn the loop into a local async function that I call directly and race the same way. The buffer moves inside that function. The connect race, the `MLLP_END` check and the timeout message stay as they are. A comment will record why there is no token, so nobody adds one back. Without a token, the write has no time limit of its own. That was already true in practice, so nothing changes there. On timeout, the pending read keeps running until the `using` disposes the client, which is also unchanged. Tests should pin down three things: an ACK split across several reads is collected until `MLLP_END`; a silent peer raises `TimeoutException` after about `timeoutMs`; and a peer that never accepts the connection times out at connect.